The finger positions and scale for game help hints are stored as "x,y,z" strings, but they are read using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" parse wrong or throw, so the hint finger shows up in the wrong place or breaks. Parsing should give the same result on every device regardless of locale.

Right now `GameHelpFinger` splits each positions entry and the scale string on ',' and passes each part to `float.Parse` with no format provider, so it follows the current culture. The comment says so plainly: the decimal separator depends on the device locale. The data is probably authored with '.' as the decimal point. Under a culture such as German or French, "0.5" either parses to a different number or throws a FormatException, depending on group-separator handling. Comma decimals can't be used in the data at all, because ',' already separates the components. So the fix is to pin parsing to `CultureInfo.InvariantCulture`. I'll apply it to all six `float.Parse` calls, the three for each positions entry and the three for scale, and update the comment to say the separator is always '.'.

I'm not switching to `TryParse` or changing error behavior. Bad data still throws, as before. The scale caching quirk stays the same: a parsed zero vector gets re-parsed on every read. A test should set `CultureInfo.CurrentCulture` to something like de-DE, parse "1.5,2.25,-3" for both positions and scale, and assert exact components. It should also confirm the result matches the one under the invariant culture.